When Play and Stop are called quickly one after the other, their background work can run at the same time or finish in the wrong order. Remote media players can then end up in the wrong state, for example stopped after a later Play. Calls must keep their order without blocking the caller.

Right now Play() fires PlayAsync().Forget() and Stop() fires Task.Run(async () => await StopAsync()).Forget(), each inside the lock on _remoteMediaPlayers. The lock only covers starting the work. The async bodies then run freely on the pool, so a Stop followed quickly by a Play can overlap. Both probably touch _playersStoppedByUs and query the same remote players. If StopAsync finishes after PlayAsync, a player can stay stopped.

I want to keep the fire-and-forget behaviour, so callers still return at once, and chain each call onto a single _lastMediaTask field. I update that field under the same lock, so the order of chaining matches the order of the calls. Using ContinueWith with TaskScheduler.Default plus Unwrap makes each step wait for the full async body before it starts, and it still runs on the pool as Task.Run did. A plain SemaphoreSlim would also work, but it does not promise FIFO order. ContinueWith runs even when the earlier task faulted, so one failure does not stall the chain. Forget still observes faults. A test should call Stop then Play with delayed fake players and check that they run in order and do not overlap.